Clearing the selection in the team lists, for example resetting SelectedItem to null, still fires navigation. The page opens with a null station code, or opens PdTeam for team 0. A cleared selection should do nothing and leave the current page idle.

Both SelectionChanged handlers here read the first item of e.CurrentSelection and navigate without checking it. When the selection is cleared, CurrentSelection is empty. The first handler then goes on with a null pscode. PdTeamsCollectionView_SelectionChanged pushes PdTeam with teamId ?? default(int), which is team 0. The sibling views have the same pattern, so I am adding the same early return to each of them.

In the first handler I test the selected item itself rather than pscode. A real row whose PollinStationCode happens to be null should probably still behave as a tap. In the PdTeams handler the item is a SelectedListItemModel. I guard on the nullable IntValue, which also skips a row with no IntValue. Opening team 0 for such a row was never meaningful anyway. The ?? default fallback becomes dead code, but it is harmless. A test should set SelectedItem to null on every list on the current page. It should then assert that the page is unchanged, that it is not busy, and that nothing crashed.